The fireworks effect only works correctly at a 64×64 size. When the app dimensions differ, random fireworks spawn only in the top-left 64×64 corner, and the faded frame is rendered and drawn at 64×64 instead of the full app area. The effect should use the configured app width and height everywhere, so it fills and animates across the whole surface.

The textures in tex are already created at m_nAppX by m_nAppY, and the pixel buffers are sized from pixls. Three spots still use a literal 64. The parameterless AddFirework picks x and y with rand.Next(0, 64). The RenderTarget2D is allocated at 64×64. The spriteBatch.Draw into that target uses a 64×64 destination Rectangle. So any non-64 size gives mismatched dimensions: the full-size texture is drawn into a small target, and launches stay clustered in one corner.

I'll replace each 64 with (int)m_nAppX or (int)m_nAppY, matching the casts already used for the textures. Reading width and height from the same fields keeps the texture, target and draw rectangle the same size. Random.Next has an exclusive upper bound, so coordinates stay within 0..m_nAppX-1 and 0..m_nAppY-1. The AddFirework(int x, int y) overload and the rest of the draw path still need a look for other hard-coded sizes. A test should set a non-square size, such as 128×96, then check that the render target's width and height match and that spawned coordinates fall inside those bounds.